The launcher can start SoccerVR, but the VR application entry point has no way to bring up SoccerVR's managers, tear them down again, or route to its first scene, back to the launcher, or a forced quit. Starting SoccerVR from the launcher should go through its splash to the Welcome window. Tests should also be able to reset everything cleanly between runs.

At present the VR application class exposes a ChangeFirstScene action and a SystemName property, but nothing that creates SoccerVR's singletons or decides where the app lands first. Without a start routine, VRManager never runs OnInitialize, so there is no controller or plugin, and SceneManager never hooks the back button. I am adding a Start that creates the singletons. Creation order matters: VRManager comes first so that SceneManager's OnInitialize sees VRManager.Controller. TimerExecutor, NetworkManager and VRData come after. Teardown runs in reverse, so SceneManager unhooks OnBackButton before VRManager nulls the controller and destroys the viewer and plugin. GotoFirstScene calls ChangeFirstScene when the viewer for the platform has set it. Otherwise it falls back to BaseScene<SceneWelcome>.Goto on "SoccerVR/Scenes/Welcome". BackToLauncher and ForceQuit pass through to VRManager.Viewer.

One edge case: Viewer may still be null when these two are called. They would throw then, so the callers' timing probably needs a look. The test's Dispose calls Destroysingleton, clears ChangeFirstScene and CurScene, and then disposes the base. The launcher test should pin down the full route. A "StartScene^startSoccerVR" message leads through the splash and the two update-error dialogs, which are cancelled, to a loaded Welcome scene that holds an active WelcomeWindow.